The repository wrapper class in svnLib.Repository works, but several of its methods are hard to read. Local variables have vague or misspelled names: `splited`, `tmp`, `revs` and `r`, `rej`, and a parameter `workinfCopy`. The `add` method also stores the client's result in a variable that is never used. Each time someone maintains the commit, log, blame, project-listing or update code, they have to work out what these names mean. I want the names to say what the values hold and the dead variable gone, with no change in behavior or in the public surface.

This is a readability cleanup inside the repository wrapper. The methods in question are `add`, the commit method that parses the revision number from `client.commit` output, the method that builds a project listing and its `ShortName`, the log parser, both `blame` overloads, and the internal `update`. All of them work. The problem is only that their locals are named after how they were made, not after what they contain.

In the commit method, `outp` is split on carriage return and newline with empty entries dropped, and the result is kept in `splited`. The last element is then checked against a digit regex. The value is simply the output lines, so `lines` describes it better and fixes the misspelling.

In the project builder, `tmp` starts as `projectRepoPath`. If the path ends in '/', it becomes the path minus that last character, and then the segment after the last '/' is taken with a '/' appended to form `ShortName`. Calling it `pathWithoutSlash` states its purpose. Strictly, it still holds the original path when there was no trailing slash, and in that case it also has no trailing slash, so the name fits either way.

The log parser splits on '\n' into `revs` and loops with `r`. Not every element is a revision; only lines starting with "r" are handled, so `lines` and `line` are more accurate. In both `blame` overloads the regex `rej` matches blame output lines and is used to check for exactly three matches, so I'll name it `blameLinePattern`.

Two things are more than renames. In `add`, `client.add(fileName)` returns a string that goes into `message` and is never read, so I'll call it as a plain statement. I need to make sure `client.add` has no side effect tied to keeping the return value. It shouldn't, since the call itself stays. The other is the typo `workinfCopy` in `update`, which I'll change to `workingCopy`. It is an internal method, so a parameter rename can only reach callers within the assembly. A C# parameter name matters only to named-argument callers, so I should search the project for any caller using `workinfCopy:` and update it.

I'm deliberately not going further. The duplicated blame regex could be pulled into one shared static field, and the slash-trimming could use `TrimEnd('/')`. `TrimEnd` would strip several trailing slashes where the current code strips one, which is a real behavior difference. Both are refactors beyond renaming. Keeping this to names makes it trivially reviewable and keeps the split characters, regex patterns, the `Length == 0` and `m.Count == 3` checks, and the `elements.Length < 4` guard exactly as they are. `outp` and `m` are left as they are to keep the change small.

For tests, the existing behavior should hold and any existing tests should pass unchanged. Useful pins would be: commit output whose last line contains a number still yields that revision, and empty output yields null. A project path with and without a trailing slash gives the same `ShortName`. Log output with non-"r" lines skips them. Blame output with exactly three matching lines returns a response. Since only names change, a clean build plus these tests is enough.